The panel manager's early-exit guards are written as one-line `if (...) return ...;` statements without braces. Elsewhere in the game code such guards are being moved to braced blocks. These guards should be written the same way, and how panels open, look up and close must not change. Consistent guards are easier to read and to extend safely.

Each guard in this class is a single-line return. GetPanel returns the cached GameObject when sOpenPanels has a non-null entry, and otherwise drops the stale key and returns null. ShowUIPanel bails out with null for PanelName.None. The close path returns once the entry has been removed if no live object exists, so a missing panel never reaches the "关闭面板" log or Object.Destroy. CloseLayer returns on a null root, and GetLayerRoot returns null while App.instance is null. All of these are correct as they are. The only problem is form: a bare return on the same line as its condition makes it easy to add a second statement later that looks guarded but is not. The same style is being applied to the showdown/hand-record helpers.

I will wrap each of these early returns in braces and keep the conditions, their order and the statements after them exactly as they are. That includes the Remove call in GetPanel, which still runs only when the lookup fails. I will not reorder the guards or fold them into other checks, because that would risk changing which entries get pruned. The single-statement DisPanel call inside the CloseLayer loop is not an early return, so I am leaving it alone for this pass. No new test is needed. The existing UI tests that open, reuse and close panels should behave as before.